The region 3 subregion selection near the critical point hard-codes the critical pressure as 22.064 in several comparisons, in two files. The critical pressure should be one named value used consistently, so these boundary checks cannot drift apart from it or from each other.

Around the critical point, the subregion logic in both places bounds its pressure bands with the literal 22.064. Above it, up to 22.11, it handles the 3u to 3z range. At or below the saturation temperature it handles the band from 21.93161551 up to 22.064, and at or above Ts the band from 21.90096265 up to 22.064. Writing 22.064 as a bare number three times per file invites mismatch if someone edits one copy. It also hides that the number is the critical pressure. I'll use Pc for all six comparisons. I still need to check that Pc is defined in scope for both classes and holds exactly 22.064 in the same units (MPa), so behaviour does not change.

I'm keeping the other thresholds (22.11, 21.93161551, 21.90096265) as literals. They are subregion boundary values, not the critical pressure. The comparisons keep their exact operators: strictly greater than Pc in the upper band, less than or equal to Pc in the lower ones. So P equal to Pc still falls in the lower bands. A test should cover P just below, exactly at, and just above Pc, on both sides of Ts, and confirm that both files pick the same subregion as before.